The random() function gives repeated values when it is called several times in quick succession, because each call seeds a fresh generator from the clock. It also reports that it takes one argument, though it produces a number between 0 and 1 from nothing. Calls close together should give independent values, and the declared argument count should be zero.

Right now POF_Random builds a new System.Random on every evaluation. A default-seeded Random takes its seed from the clock, so two calls that land within the same tick start from the same seed and return the same double. The fix is to keep one static readonly generator for the class. Random is not thread-safe, and computations run on several threads, so I wrap the NextDouble call in a lock on that instance. I prefer this to a per-thread generator because it is simpler, and contention on such a cheap call should be negligible. POF_RandomInterval has the same per-call pattern, so it gets a shared generator of its own and the same lock.

GetNumOfArguments currently returns 1, which does not fit a function that needs no input. I change it to 0. How the evaluator uses that count still needs a look, so that existing expressions calling random() parse and check correctly. A test should call the function many times in a tight loop, and also from parallel threads. It should check that the values are not all identical and that each lies in [0, 1).